Reading SQL script archives goes wrong in several ways. Every "GO" splits a script into batches, even inside words such as CATEGORY or a literal like 'GOTOWKA'. Looking up a section by name also accepts any longer name that starts with it, so DODAJ_1 can pick up DODAJ_1_200. A file that cannot be opened crashes instead of returning an error code. Asking an uncompressed file for its program number fails instead of giving -1. Batches should split only on lines that hold GO alone. Section names should match exactly. Failures should come back as error codes.

In ReadSqlScript, the text of a section goes through a plain Replace of "GO" with Chr(245) and is then split on that character. Any statement that mentions CATEGORY, GOTOWKA or a column with GO in its name is cut in the middle. The fix I want splits only where a line holds nothing but GO, with optional spaces or tabs around it. I will use a multiline regex anchored with ^ and $. In .NET, $ in multiline mode matches before the \n, and lines here end with CRLF, so the pattern also has to allow an optional \r before the end. I keep Chr(245) as the separator and keep the Trim of each piece, so the documented behaviour stays the same apart from where splits happen. The comment must say so: empty pieces are still kept, and a Chr(245) in the text still splits.

CzytajSekcjeDanych finds the start and end markers with Contains on "**** BEGIN: " plus the trimmed name. If DODAJ_1_200 comes before DODAJ_1 in the file, a request for DODAJ_1 starts reading at the wrong section. I could compare whole lines for equality, but marker lines may carry trailing text or spaces, so I only require the name to end there. I escape the marker and name, since names could contain regex metacharacters, and add a negative lookahead for a non-whitespace character. The name then has to end at white space or at the end of the line. The END marker gets the same treatment, and so does the doc comment.

Two Catch blocks call Close on a stream that was never assigned when opening failed. The reading code has this problem with PCompressFile, and the code that checks the header bytes has it with File_orig. The resulting NullReferenceException replaces the intended return. In the reading code, that is the PBlad = -4 path. Null-conditional calls fix both spots and leave the error codes as they are.

FileProgramNumer is declared As Byte, yet an uncompressed file should report -1. A Byte cannot carry that value, so the property becomes Short. Callers that store the result in a Byte still need a look, though the new example and tests use it as a Short or print it.

Tests should check these cases. A script with 'GOTOWKA' AS KATEGORIA followed by a GO line gives exactly two batches. Sections DODAJ_1_200 and DODAJ_1, placed in that order, each resolve to their own content. A .trc deleted before reading gives "" with BladNr -4. A plain text file reports program number -1.